The background script writer still talks to its zip, threading and memory-copy helpers through members with unclear one-letter names (c, a, b, r, u, q, i, j, s). It is hard to tell what it does: which compression it sets, when the writer thread counts as cancelled or finished, which copy routine runs. Other writers are moving onto the shared, clearly named helper library. This one should too. Zip output, append mode, cancellation and flushing must behave exactly as they do now, and the code should become readable and consistent with its siblings.

ScriptWriter2 fills a ring of three WriteBuffer objects on the caller's thread. A background task drains them in WriterMethod to either a plain FileStream or a zip archive. Every call into the supporting types uses an opaque name. On the archive, c(9) and a(CompressionLevel.Deflate) configure compression, and b(entry) starts an entry, after which the archive is wrapped in a ZipEntryStream. On the task, r() starts it, u() cancels it, q() returns its state, i() and j() cover completion and its wait handle, and s() is polled in the writer loop. Buffer sizing goes through FileBufferSizes.a and copying through MemoryCopier.b/c. The logic is fine. What hurts is that nobody can check it without looking up what each letter means.

SqlBatchWriter, SchemaSynchronizer and the SQL Server executor are moving to AsyncTask, MemoryCopy and named properties such as State, IsCompleted and AsyncWaitHandle. So I'll move this file onto the same vocabulary rather than wrapping the old calls in local helpers with nicer names. Local wrappers would just keep two APIs alive. I'm adding a using for Devart.Streams to get ZipStream and DelegatingStream. The mapping is SetCompressionLevel(9) and SetCompressionMethod(CompressionMethod.Deflated) for the archive, Start/Cancel/State/IsCompleted/AsyncWaitHandle for the task, CopyBlock64Bit/CopyBlock32Bit for the copies, and MemoryUtils.CalcBestBufferSize for the file buffer. The FileMode choice stays as it is: OpenOrCreate under append, Create otherwise, with the position moved to the end of the stream.

The task predicates need the most care. WriterMethod's loop and its inner check become State != TaskState.Cancelled and State == TaskState.Cancelled. That rests on s() having meant "cancelled", which fits Cancel() calling u() and then setting isAborted, but I should confirm it against AsyncTask. The flush path only pushes the -1 sentinel while State == TaskState.Running, then waits on AsyncWaitHandle unless IsCompleted. If AsyncTask reports some other state while the worker is blocked in NextWriteBuffer, the sentinel never goes out and the writer thread hangs. SqlBatchWriter's BeginBatch is switching its guard from Waiting to Running, so the state names clearly shifted between the two APIs. I need to check which state a started-but-idle AsyncTask is really in.

For zip entries, I'll replace the ZipEntryName construction with archive.AddEntry(name) and wrap the archive in a DelegatingStream before handing it to StreamWriter. The edge case is disposal. When the StreamWriter for one entry is closed, the archive must stay open for the next entry and be finished only once, under ownsZipArchive. I need to make sure DelegatingStream doesn't forward Close/Dispose to the ZipStream the way a plain wrapper might.

Some names elsewhere also still need a look. The executor file calls MemoryCopy.CalcBestBufferSize and MemoryCopy.CopyBlock for the 32-bit branch, while I'm using MemoryUtils.CalcBestBufferSize and CopyBlock32Bit, as SqlBatchWriter does. Both spellings have to resolve in the shared library, or one side won't build. The byte counts stay at twice the character count, because chars are UTF-16.

Tests should pin the behaviour, not the names. Writing several named entries to a zip should give an archive whose entries reopen with identical text. An append run should keep existing entries and file content. A plain-file write followed by a flush should return only after all data reaches disk. Calling Cancel mid-write should let WriterMethod exit and the flush return without deadlocking. Large and chunked Write calls should copy characters exactly, including writes that start at a non-zero index.